The form's setup code builds the schema docking pane with a three-argument constructor that passes the key, the window and the docking area. The pane type no longer accepts that form, so the form does not build. Setup should construct the pane from the window and docking area alone and still register it under the schema key.

At present the schema pane is built by passing SCHEMA_PANE_KEY, dockableWindow1 and windowDockingArea1 to DockableControlPane. The result is then stored in ultraDockManager1.ControlPanes under that same key. The constructor's signature has probably changed in the other files to take only the window and the docking area. Passing the key into the pane duplicates information, because the ControlPanes indexer already ties the pane to SCHEMA_PANE_KEY. I will drop the key argument and keep the indexer assignment, so registration stays keyed exactly as before.

I still need to check whether any code reads a key property from the pane itself rather than looking it up through ControlPanes. If so, that code would need another way to get the key, or the dock manager would have to provide it. Other call sites of the constructor probably need the same adjustment. A test should confirm that after form setup ControlPanes[SCHEMA_PANE_KEY] returns a pane wrapping dockableWindow1 inside windowDockingArea1.